The Volume Price Trend Peaks system (CSystemVPTP) has no constructor that sets up its description, system class, parameters or plot lines. It should describe itself and expose its tunable inputs and display series, as the other volume price trend systems are being made to do, so it can be listed and configured like them.

CSystemVPTP inherits CSystemBase and today starts straight into its members with nothing that initialises metadata. The base class probably leaves name, short name, classification and parameter slots empty unless a subclass fills them. Its siblings VPTT, VPTD and VPTC are getting constructors built on the base helpers: InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. I will follow the same pattern instead of overriding properties one by one, so every system reads alike.

For VPTP I declare two parameters. Index 0 is "VPT Periods", a period type defaulting to 14. Index 1 is "Bound Percent", a float defaulting to 50. The class is oscillator, since the system signals at zigzag peaks and valleys beyond a band. There are four display series: VPT, Upper Bound, Lower Bound and Zigzag. The existing summary mentions a volume moving average period, so I still need to check whether the calculation reads a parameter I am not declaring. A test should build the object and assert the short name, the parameter count, the defaults and the four display labels.